The completed-maintenance printout from the maintenance tab currently refers to text alignment options under names (Mitte, rechts, links) that don't match how the print library names them, and the other report routines are being brought in line the same way. This report should use the library's own alignment names so it builds and prints as intended. Centred headings and selection lines, a right-aligned page number, and left-aligned date, signature and copyright lines should appear as before, in both English and German. Wording, positions and filter logic must stay exactly as they are.

The routine builds a completed-maintenance report page by page through the pe object. The header prints a bold title, the plant line and one selection line at PaperX_zmm / 2 and y positions 100, 170 and 230. Which selection line appears depends on whether ComboBox6 is empty, whether CheckBox4 turns on the year filter from DTPJahr, and whether TextBox8 holds a text filter. Each page gets a "Page:"/"Seite:" footer near the bottom-right corner. The last page also gets a date and signature line and a small copyright line on the left. Every one of these calls passes an alignment value taken from KHPE.gTO.

That alignment value is the problem. The code asks for KHPE.gTO.Mitte, KHPE.gTO.rechts and KHPE.gTO.links, which are German words for centre, right and left. The other report routines in this form each use different spellings: .gTO.center, gTO.tAlignCenter, TO_CENTER and TO_LEFT. Those are now being moved to the cTO_ names, cTO_CENTER and cTO_LEFT. These routines probably all target the same gTO enumeration, and its members are probably the cTO_ ones. That means the German names would not resolve, or would drift from what the library expects. The fix is to name the alignment the way the library does, here and elsewhere.

So Mitte becomes cTO_CENTER, links becomes cTO_LEFT and rechts becomes cTO_right. I could instead add local aliases with the German names, or pass raw numbers. Aliases would keep a second vocabulary alive that nobody else in the form uses. Numbers would hide what each call means. Using the library's member names directly matches the other routines and keeps each call readable. I'm leaving every literal string, coordinate, font call and branch condition as it is, because the report's content and layout are meant to stay the same.

One detail is the casing of cTO_right next to cTO_CENTER and cTO_LEFT. Visual Basic resolves identifiers without regard to case, so this still names the same member. It's worth checking that the enumeration really has a right-alignment member, since no other routine in this form uses one. The page-number footer appears in two places, inside the page loop for each finished page and again for the last page, which prints ts + 1. Both must get the same right alignment, or the last page number will sit differently from the others. Both language branches need the same treatment too. The English and German paths are built in parallel, and the comment above the header already says they must be kept in step.

Other routines in this form are being switched to the cTO_ names as well, so the form ends up with one set of names. I'll search the project for any remaining Mitte, rechts, links, center, tAlignCenter or TO_ references on gTO. I'll also check whether these routines qualify the enumeration the same way (KHPE.gTO here, .gTO or KHPE50.KHPE.gTO elsewhere), since they should all reach the same type.

To test, the project must build with no unresolved gTO members. Then I'll run a print preview in both languages and cover all eight selection-line combinations of ComboBox6, CheckBox4 and TextBox8. I'll check that the title, plant and selection lines are centred on the page width. The page number should be right-aligned near the bottom-right on every page, including the last. The date, signature and copyright lines should start at the left offset of 150. A report that runs to several pages will confirm the intermediate and final footers line up with each other.